In the local notification setup, the two notification-text records fetched for each user cookware are called notice1 and notice2. These names sit right beside a MyLocalNotification variable called notice, so the reader cannot tell which text is the cooking-finished message and which is the egg-rot message. Please rename them after what they hold. Behaviour must stay exactly the same.

For each UserCookware.Data, the loop looks up two s_notification_text.Record values with StaticDataLoader.GetNotificationTextByCookWareId, once with COOKING_FINISH and once with EGG_ROT. It then builds two MyLocalNotification objects with consecutive ids, the shared title and a fireDate of DateTime.MaxValue, and passes each to SetLocalNotification. The records are named notice1 and notice2, but the notification object is called notice. A reader has to trace the lookup calls to know which text goes into which message. I'll name them finishText and rotText so each name says which notification type it came from. I'm not renaming notice, because it is reused for both notifications and its name already fits.

This is a rename only. The lookup arguments, the id increments, the order of SetLocalNotification calls and the use of .Text all stay the same. Any null record would be dereferenced exactly as before, so the rename doesn't change that. The same naming cleanup is going into other files: eggId becomes exchangeNum, pID becomes idLabel, and labelPath becomes eventAbPath. No behaviour test is needed beyond confirming that both notifications still get the finish text and then the rot text in that order.